The two parm accessors on WELROTECAccountReportConsolidatedDataContract, parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup, keep the value they return in a local with an opaque, unclear name. That name hides what the variable is for: it is the value handed to the post-handler and then returned. Readers have to trace the method to work out its role. I want the local to carry a plain, descriptive name, matching the readability cleanup going on elsewhere in this codebase. Behaviour must stay exactly the same, including how post-handlers can replace the return value.

Both accessors follow the same shape. Inside a try block, each assigns the incoming parameter to its backing field. It then copies that field into a local. If a post-handler delegate is registered, it passes the local to __xppPrePostCallArgs.setReturnValue, invokes the handler, and writes back the handler's return value cast through CastHelper.ObjectToInt to NoYes. After the finally block, it returns the local. The existing comments already explain that the field is stored before the post-handler runs and that only the returned value can change afterward. The local's name, _k__result_local, works against those comments because it says nothing about what the variable is.

The fix is a pure rename. The local is the method's result, so "result" is the obvious name. It does not clash with the parameters _processBankStatementsAfterImport and _enableCurrencyLookup, or with the fields processBankStatementsAfterImport and enableCurrencyLookup. I also considered dropping the local and returning the field directly. That would change semantics, because the post-handler's replacement value is deliberately not written back to the field. Keeping a separate local is required, and only its name changes.

Each method uses the local in five places: the declaration, the assignment from the field, the setReturnValue call, the write-back from getReturnValue, and the final return. Every occurrence in both methods has to change together, or the code won't compile. Nothing else in the class should need touching, since the variable is local. Other methods in this class that may use the same naming pattern still need a look to keep things consistent. The related cleanups in other files are independent renames of temporaries and don't interact with this one.

There is no edge case in behaviour because no logic moves. The uninitialised-declaration pattern is fine: the try block always assigns the local before any read, and an exception would leave the method before the return is reached. A test should still pin down the observable contract of each accessor. Calling it sets the field. With no post-handler, it returns the passed value. With a post-handler that swaps the return value, the method returns the swapped NoYes while the field keeps the original.